The source-control code that imports process maps and checks processes in no longer builds against the updated process reader, which now needs an extra flag when it reads maps and info from exported XML. Both paths must build again and behave exactly as they do today.

Two places call ProcessReader().GetMapsAndInfoInXml with only item.ItemXml. ImportProcessMap uses the result to compare ParentProcess.Version with item.Identity.Version before importing. The check-in path uses it to set item.Identity.Name from ParentProcess.Name. The reader now takes a second boolean, so both calls need it. I pass false at each call, which I take to mean the reader's previous behaviour. I still need to confirm that against the reader itself. I also need to check that false does not change what ParentProcess holds.

I could give the new parameter a default value instead. But related code is being updated to pass explicit arguments, such as DeleteTestCase(testCaseIdentity, false, null) and SaveProcessTestPlan(..., false). That suggests explicit values at each call are the convention. The other callers of GetMapsAndInfoInXml still need a look. A test should pin down that importing a map still reads the parent version and applies the same version check. It should also show that check-in still takes the item name from the parent process.